The level-select test checks only that the Level 2 popup shows the right name and number. A level whose name term is missing from localization would go unnoticed until a player opens it. The test should confirm that every level on the map has a localized name term.

Right now the test opens the level-selected popup and asserts that both the Number and Name TMP_Text fields read "Level 2". That covers one level and nothing else. If any other level's localization term is missing, the popup probably shows a raw key or an empty name, and no test catches it. The map data is reachable through RegionsAssistant.Instance.Regions, and each region holds its Levels. The term for a level's name appears to follow the pattern "Level_" plus its Level_id.

I'll add a check in the same test, after the popup asserts, while the scene is already loaded. It flattens all regions' levels with SelectMany, which needs System.Linq, and asserts with Assert.All that I2.Loc.LocalizationManager.TryGetTermTranslation finds each term. I'm using TryGetTermTranslation rather than comparing display text because the map has no expected text per level, only the question of whether the term exists. This pins down the naming convention and fails on any level added without its term.